FindMaximum for a list of generic ranges returns the smallest Low value instead of a maximum, despite its name. It should return the largest High bound and the index of the range holding it, like the RangeS[] overload, so callers get the upper extreme they ask for.

The generic overload FindMaximum<T>(IList<Ranges.IRange<T>>, out T min, out int i) currently just forwards to FindMinimum(a, 0, a.Count - 1, ...). So it reports the smallest Low and where it sits, and its own comment admits the mismatch with the name. The RangeS[] overload compares only High, so the generic one should do the same. I could write a fresh loop over the ranges, but there is already FindMaximum(T[] a, out T max, out int i) for plain arrays. Projecting each range to its High with Select and ToArray and passing that in reuses that logic, and the index it returns lines up with the list index. That probably needs System.Linq in scope, which I still need to check.

I keep the out parameter named min so I don't break callers that name their arguments, and I update the comment to say it carries the largest upper bound and that ties keep the first index. That tie rule comes from the array overload, so I should confirm it uses a strict greater-than comparison. How an empty list behaves also depends on that overload and is worth checking. A test with ranges (1,5), (-3,9), (2,4) should give 9 at index 1. Range 1 has both the lowest Low and the highest High, so the test proves High is compared, not the old minimum.